The thread pool worker crashes in two situations. It renames its thread to "Initialize" unconditionally, which throws when that thread already has a name. And an exception thrown by a ThreadPoolEvent subscriber escapes the worker's error handling. The worker should survive both cases and keep processing work items.

At the start of processing, the worker always assigns Thread.CurrentThread.Name = "Initialize". The comment assumes a threadpool thread has no name, but a thread's name can be set only once in .NET. A reused thread, or one started by a caller who already named it, therefore throws an InvalidOperationException. Assigning the name only when Name is null keeps the label for fresh threads and avoids the throw. Checking for a specific name, or catching the exception, would be more roundabout.

Inside the loop, ThreadPoolEvent(this, args) fires before the try block. So a faulting handler, or a null event with no subscribers, throws outside whatever that try's catch does. Moving the call to the top of the try puts it under the same handling as the ClassInstance/method invocation. args.ProcessedObject and ThreadIndex stay set beforehand. Tests should cover a pre-named thread and a handler that throws, checking that the worker neither crashes nor stops processing.